The CATCGMCheckAnomaly wrapper's public Dispose() calls Dispose(true), but the class has no matching overload. It either fails to build or never frees the native object it owns. Disposing must release owned native memory exactly once and leave the wrapper safely inert.

Today the public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). No Dispose(bool) exists here to do the actual cleanup, so the native CATCGMCheckAnomaly behind swigCPtr is never handed back to delete_CATCGMCheckAnomaly. The same gap appears across many sibling wrappers, in this module and in others. I'm adding a protected virtual Dispose(bool) that follows the standard SWIG shape, rather than moving to a SafeHandle, so that every wrapper behaves the same way.

The new method takes lock(this) so that two disposals cannot race. It acts only when swigCPtr.Handle is nonzero. It clears swigCMemOwn before calling delete_CATCGMCheckAnomaly, so the delete cannot run a second time. A non-owning wrapper only drops its pointer. In every case the handle is reset to IntPtr.Zero. The disposing flag is not consulted, because freeing native memory is valid on any path. The method is virtual so that subclasses can extend it.

Tests should check three things. Disposing twice must not double-free. A non-owning wrapper must never call delete. The handle must read zero after Dispose. The other wrappers each need the same method with their own delete function.